LDAP user import has three problems. The unique ID is always read from the "objectGUID" attribute, even when the configured UUID attribute is different. A new search can keep stale user-list state from the previous one. Extensions created during import are not tracked alongside the others. Imports should use the configured attribute, start each search fresh, and record every extension they create.

When the LDAP search settings are built, the scheme maps `_ldapOpt.lDapUUID` to the fixed name "objectGUID". Every other entry maps a configured attribute to an internal field name such as "telNo" or "extNo". The UUID entry, though, hardcodes an AD-specific attribute. On a directory that uses a different UUID attribute, or an AD setup pointing elsewhere, the unique ID is probably read wrong or comes back empty. Mapping the key to itself keeps whatever name the admin configured, so later lookups of `ldapUniqueID` use that same name. I still need to check that the code reading the UUID uses `_ldapOpt.lDapUUID` and not the literal "objectGUID".

Before a new search the code already clears the grid rows and the result count, but `_uil` survives. I'll set it to null there, so the handler can't mix old results into the new ones. In the import loop, the branch that creates a new extension calls `SetExtDefProperties` without adding `selExtNo` to `_createdNoList`. That list is probably used later for reporting or rollback. Tests should cover a non-objectGUID UUID attribute, back-to-back searches, and that created extensions show up in the list.